The sheet-layout code in the section list command uses several locals whose names say nothing about their purpose: an integer called Flag2 that holds the first row index to lay out, a boolean called flag3 that records whether the first row overflow has been handled, and three lists named list1, list2 and list3 that carry the concrete strength and rebar kind lists copied into wrapped rows. Anyone reading or changing the frame-count calculation has to trace each one back to learn what it means. Please give them descriptive names. Behaviour must stay exactly the same.

In the row loop, Flag2 starts at 1 and drops to 0 only when SheetRowInfo[0].height is non-zero, and the loop then runs from it up to SheetRowInfo.GetUpperBound(0). So it is really the starting row index, and it is set at the same point as OneSheetInfo.HendIdx. flag3 starts true and is cleared the first time a row overflows while SCNPData.OptionFlag3 is set, so that tekkotsuWakuH is added to drawAreaH only once. Neither name says any of this. The "Flag" prefix even suggests they are related to OptionFlag3, and only flag3 is. I'll rename them startRow and firstOverflow, which match what the existing comments already describe.

In the second block, list1, list2 and list3 are filled from SheetRowInfo[1].FcList, RebarKindList_Main and RebarKindList_HoopOrStirrup when there is more than one row. SheetRowInfo is then rebuilt, and the saved lists are copied into every new entry except index 0 before SelectFc and the SetStandardRebarKind calls. fcList, mainKindList and hoopKindList follow the property names closely enough that a reader can see which list goes where. That matters here because list2 and list3 would be easy to swap.

I'm keeping the int and bool types and their initial values rather than doing anything more ambitious. Turning startRow into a ternary, or replacing the firstOverflow latch with a check on drawAreaH, would change the shape of the logic, and the goal is a pure rename. The conditions stay literally the same: firstOverflow == true stays as written, the loop bound stays <= GetUpperBound(0), and HendIdx is still set to 0 in the same branch. The comment "Row 0 is only laid out when it has a height" and the OptionFlag3 comment already describe the behaviour and need no changes.

Every use has to be updated together, and I need to make sure the new names don't clash with anything already in scope in these methods. In particular I'll check for an existing local or field named fcList, and for any other startRow in the enclosing method. The compiler will catch any missed reference to the old names. A field collision is the quieter risk, because a local would shadow the field without an error, so I'll search the class for those names. These are method locals, so nothing outside the file should depend on them, and no other file changes.

There is nothing new to test. The existing layout output should stay identical. A regression check would lay out a sheet with OptionFlag3 on, where several rows overflow, and confirm drawAreaH grows only once. It would also cover both cases for SheetRowInfo[0].height, zero and non-zero, and confirm that the FcList and rebar kind lists on the rebuilt rows still match what came from SheetRowInfo[1].